The dashboard checkout view model does not build because it refers to a balance type the enumeration probably no longer has. It should build again, and tanning offers should still show their amount in "Minutes", while other offers and plain top-ups show "Credits".

Today the constructor picks the amount from either the selected offer or the top-up amount. It sets Unit to "Minutes" when the selected offer's BalanceType equals BalanceType.Minutes, and to "Credits" otherwise. That reference probably no longer resolves. The file has no using for SymeNix.Common.Enumerations, where the shared enumerations appear to live. Other files are being moved to the current member names in the same way, for example MobileVerificationStatus.Required and MobileAppRequest.NoAction, and stale usings are being dropped.

I plan to import SymeNix.Common.Enumerations and compare against BalanceType.Tanning, since tanning balances are the ones counted in minutes. I will keep the null-conditional comparison. With no selected offer it yields false, so a plain top-up still falls back to "Credits", which is what the existing comment promises. I should still check that BalanceType.Tanning's numeric value matches what the backend sends as a long. A test should check three cases: a tanning offer gives "Minutes", any other balance type gives "Credits", and a null offer gives "Credits".